The Arrow-to-table conversion code carries casts that do nothing. Record batch columns are cast to IArrowArray, and a NaN constant is cast to double. This clutter hides the real type flow and makes analyzers warn. Remove it without changing any behaviour.

In both places where this file walks record batch columns, the value of Column(c) is cast to IArrowArray. Column(c) probably already returns IArrowArray, so the cast adds nothing. In the value lookup for double arrays, a null or NaN cell returns Double.NaN wrapped in a (double) cast, which is also an identity. Neither cast changes the type or the value, so dropping them leaves overload choice, boxing and the switch on DataType.TypeId exactly as they are. The same clean-up is going through other files in the codebase, so I am matching that pattern rather than restructuring anything.

The one thing I need to confirm is that Column's declared return type really is IArrowArray. If it were narrower or wider, the implicit assignment would still compile for a narrower type, but a wider one would need a cast. No new tests are needed. The existing conversion and NaN-handling tests should still pass unchanged.